This invoker file's using block carries a pile of namespace imports that nothing in the file references. They include UI, Scale9Grid, FrontTable, Award, InfoItem, Cross and Tools. They clutter the header, hide the real dependencies, and tie the file to assemblies it doesn't need. Only the imports the file actually uses should remain.

The file sits in the SkillEffect.Invokers namespace and imports several namespaces that its code probably never touches. These are LevelScript.Actor.Cross, LevelScript.Tools, Utility.UI, ConcreteController.BasicController, xGameData.InfoItem, Utility.Scale9Grid, xGame.FrontTable, xGame.FrontTable.ExcelTool and xGameData.Award. They look like leftovers copied from another source file. A sibling invoker has almost the same header, so I'll clean both the same way and handle the other files with stale imports as part of this pass. I'm not adding aliases or fully qualified names. Dropping the unused imports is enough, because none of their types should be referenced here.

The real risk is that a type or extension method comes only through one of these namespaces. In C#, extension methods in particular can hide until the build fails. So I'll keep Combat, Skill, Actor, xGameUtility, Linq, Utility, FSMController, LevelScript and Helper, then rebuild. Any namespace the compiler asks for goes back in. Behavior shouldn't change at all. A clean compile with no new ambiguity errors is the check that matters.